The Certificate Queue screen has three problems. Its list of waiting certificates is not reliably refreshed when the form is shown. Its Type and Model columns show the internal report type and raw device model instead of the template used and the model type. Sending from the queue uploads ordinary certificates but leaves titrator reports behind. The queue should be current whenever it is opened, should show meaningful type and model values, and should upload everything it lists.

Right now CertQueue reloads the grid from the Activated event. That event probably doesn't fire dependably when the form is shown or hidden programmatically, and the tests drive it that way too. So the grid can be stale when the queue comes up. I'll hook VisibleChanged instead and call LoadCertificates only when Visible is true, so hiding the form does no needless reload. The Astea work-order form has the same pattern and needs the same change. Another option is to reload in Show, but that would miss any other path that changes visibility. The handler name CertQueue_Activated can stay as it is.

The grid currently fills its second and fourth columns from ReportType and DeviceModel. I'll switch them to CertificateTemplateUsed and ModelType so the queue shows what the technician actually picked. The send handler only calls CertificateReport.sendCertificates, yet the grid also lists TitratorReport rows. It should also call TitratorReport.sendCertificates before reloading. A test should show the form and check that stored reports appear, with template and model type in those columns. It should then press send and check that titrator reports are uploaded along with ordinary ones.